The non-alias item analysis ignores stock transfers: a "Transfer to" or "Transfer from" STOCK TRANSFER row keeps its incoming values, so the running on-hand figure drifts from reality. Transfers should lower or raise the item's analysed stock by the transferred quantity.

Right now GetItemAnalysisNonAlias has no case for "STOCK TRANSFER" in its TransNo switch. As the summary comment says, such rows keep their incoming values and carry them forward. That means moving stock out to another item never lowers OHQty, and moving it in never raises it. I'll add a case that follows the pattern of the others. When Description starts with "Transfer from", OHQty becomes openqty plus Qty1. When it starts with "Transfer to", it becomes openqty minus Qty1. ConsOHQty stays at conopenqty in both branches, since a transfer doesn't touch consignment stock. A description that matches neither prefix still falls through unchanged. Using a prefix match on the description fits how the other-item name is appended. I also need to drop the now-false sentence from the doc comment.

The test builds an item with an alias receipt, adds a "Transfer to OTHER" ledger row of 1, and checks that the last OHQty is 2. That pins down the outgoing direction. A matching test for "Transfer from" would also be worth having.